The gaming rig and PC state enums, and the event log severity enum, now use new uppercase member names that map to a different state model. The command that resets a gaming rig still uses the old names, so it is out of step with the rest of the service. The reset flow needs to use the new states again. A successful reset should leave the rig waiting for maintenance to start or available. A failed reset should mark it as errored.

Right now the reset command has two paths. On success it logs an Information event. It moves the rig to AwaitingForMaintenance if the PC is InMaintenance, and to Active otherwise. On failure it sets the rig to Failed and logs an Information event saying the reset failed. These names come from the old enums. The enums have been redefined, and sibling commands (VM creation, VM deletion, GPU sync) are being moved onto INFO, IN_MAINTENANCE, WAITING_FOR_MAINTENANCE_START, AVAILABLE and so on, so this file has to follow.

Most of the old names have a clear match. Information becomes INFO, InMaintenance becomes IN_MAINTENANCE, AwaitingForMaintenance becomes WAITING_FOR_MAINTENANCE_START, and Active on the rig becomes AVAILABLE, as in the create-VM command. Failed is the harder one. The other commands use specific failure states, VM_CREATE_FAILED and VM_DELETE_FAILED, but there is no reset-specific one, so I use the generic ERROR. I am not adding a new RESET_FAILED member just for this. The failure log stays at INFO severity, as it is today, and the descriptions stay the same. A test should check that, after a successful reset, a PC in IN_MAINTENANCE leaves the rig WAITING_FOR_MAINTENANCE_START and any other PC state leaves it AVAILABLE, and that a failed reset leaves it ERROR. Any other callers or views that match on the old rig states still need a look.